When the VPU generator produces code for a module, the output holds only the generated configuration files, for example Det_Cfg.h and Sab_Cfg.h. The module's generic implementation from the Target Simulation Module is not part of it, so whoever builds the VPU has to find and add those sources by hand. Code generation should report a module's generic implementation along with its generated files. The arranger's generic-implementation setting should be honoured: either point at the files where they sit in the TSM, or copy them into the output folder. Modules without a generic implementation should produce exactly what they produce today.

Right now GenerateCode in the controller's internal generator asks CodeGenerator.StartCodeGeneration to fill a new CodeFileCollection. It returns that collection on success and null on failure. Nothing else goes into the result. The arranger already carries a GenericImplementationBehaviorSetting of type GenericImplementationLocation, but that setting never reaches the file list. The generic sources live under the TSM in a folder called Generic/<module>. The module name there is the last segment of the definition reference, so /torneTec_Sim/Det maps to Generic/Det. That gap is the root of the problem.

My plan is to extend GenerateCode and leave the code generators alone. Once StartCodeGeneration succeeds, I take the last segment of DefinitionReferenceOfModuleConfiguration and combine it with SimulatorCore.TsmRoot and "Generic". If that directory exists, every file in it is added as a CodeFile. With Linked the path stays as it is. With Copied the file is first copied into outputDirectory, overwriting any existing copy, and the copy's path is added. I create the output directory before copying. A module may produce no generated files, in which case the directory might not exist yet. Files are ordered with StringComparer.Ordinal so the result does not depend on the file system's listing order. Doing this once in the shared controller saves every module generator from repeating the same lookup. On failure the method still returns null and copies nothing. A module with no Generic folder gets exactly the same result as before.

Several existing tests check exact file lists, so their expectations change. The Det/Sab test now expects Det.c. The EcuM test expects EcuM.c and compiles it through its FullPath, because with the default setting the file may not be in the output folder. The Osim test expects Osim.c and compiles it the same way. The build test now also asserts that no SymbolNameNotFoundMessage appears. That is probably because the generic code now ends up in the VPU and its symbols have to resolve in the A2L. Whether these tests rely on Linked being the default still needs a look.

The new test should load Det and Sab and run generation twice. With Linked, the only .c file should be OutDir/Tsm/Generic/Det/Det.c, and no Det.c should appear in the output folder. With Copied, the only .c file should be Det.c inside the output folder, its contents should match the TSM original, and it should compile. Sab has no generic implementation, so it must add no .c file at all. That covers the negative case. I also update the doc comment on GenerateCode to describe both locations and the null return.